The handler class that drives installs, uninstalls and backups exposes misspelled public names: IntsallApp, UnIntsallAppFromXAPClass, UnIntsallAppFromGuid, Isconntion, Mssage, RunDeleteBackupDate, plus a senser parameter and the view model's RemoApp. Callers and tests have to copy these typos, which makes the API hard to discover and easy to misuse. Rename them to correctly spelled names and update every caller, including the UI pages and the unit tests. Install, uninstall, connection and backup behaviour must not change.

Today the handler's worker methods include IntsallApp and UnIntsallAppFromXAPClass. Both take (object senser, DoWorkEventArgs e) and are hooked onto the shared BgWorker. The connection check is Isconntion, the status field is Mssage, and the backup cleanup in the tests goes through RunDeleteBackupDate. In IntsallApp a local is called remwwoteapp, and the file-type icon lookup caches its extension dictionary in an opaque p.aw field. None of these is a logic bug. They are naming defects that every caller has had to repeat.

I'm doing a plain rename instead of adding correctly spelled wrappers beside the old names. Keeping both would leave two entry points into the same BgWorker flow. InstallApp also unsubscribes itself with `-=` using its own method group, so the name it subscribes under has to match the name it removes. The renames are InstallApp, UninstallAppFromXAPClass, UninstallAppFromGuid, IsConnected, Message, RemoveApp and RunDeleteBackupData, with sender as the parameter name. I'll also rename remwwoteapp to remoteapp. The p.aw cache moves to FileTypeTable.Extensions, and the dictionary is now assigned there directly on first use. That keeps the same build-once-then-reuse behaviour and the same case-sensitive lookup.

Every site that attaches a DoWorkEventHandler or calls Isconntion has to follow: the install and uninstall clicks, LoadApps, LoadFiles, OpenFolder, backup and restore. I should still search for any remaining Mssage or RemoApp references. The existing tests already pin down the behaviour: the "ERROR:Demo" result when no phone is connected, the install, uninstall and not-installed messages with their statuses, and the empty backup folder after deletion. They only need the new names and should pass unchanged otherwise.